The FrmDxInStock designer setup is split into helpers called InitializeComponentPart2, Part3 and Part4. Those names say nothing about what each one sets up, so anyone working on the form has to open every file to find a given tab's controls. The helpers should have names that describe their contents.

InitializeComponent creates every control, suspends layout, and starts the gridControl1 setup. Right after assigning MainView to gridView1, it hands off to three numbered helpers in sequence, each defined in its own partial-class file. The numbers record only the order of the calls, not what each helper configures. Judging from their contents, the second helper covers the stock through pirn tabs, the third the shipment through production tabs (it begins at gridControl6), and the fourth the order tab plus the adapters. I'll rename them InitializeStockToPirnTabs, InitializeShipmentToProductionTabs and InitializeOrderTabAndAdapters.

The call order must stay exactly the same. The first helper continues the gridControl1 configuration InitializeComponent left open, and the next one begins partway through gridControl6's setup, so reordering them would change the initialisation. The doc comment on InitializeComponent refers to "Part2–Part4", so it also needs new wording. These methods are private, but I should still search for any other callers of the old names. A build should succeed and the form should open with all its tabs behaving as they do now.